The state dump that lists the lobby and game screens' sound and music icon names reads those icon fields by name through reflection and casts the results to images. A renamed field or one that is no longer public would only fail at runtime. I want the icon line read with normal, compile-time-checked access, with the same output as today.

Right now, for each `UI_Lobby` or `UI_Game` found, the dump calls `GetType().GetField("sound")` and `GetField("music")`, casts the values to `Image`, and prints their sprite names. If either field were renamed, made non-public, or not an `Image`, this breaks at runtime with a null `FieldInfo` or a bad cast, and the compiler never warns. Both types probably expose public `sound` and `music` image fields, so I can pattern-match: take `lobby.sound`/`lobby.music` when it's a `UI_Lobby`, otherwise cast to `UI_Game`. The `Where` filter already guarantees only those two types reach that line, so the cast is safe. That's simpler than adding a shared interface, which would mean touching both UI classes.

Deconstructing into a local named `music` clashes with the existing `music` variable for `C_Sound.instance.musicSource` in the same method, so I'm renaming that one to `source`. The printed text stays the same. A check should confirm both icon names still appear for lobby and game screens, and that the music line still shows "none" when the clip is paused or stopped.